The partial class NsLaoDongModel_Service refers to its injected services through fields whose names carry no meaning. A reader of the worker-import routine cannot tell which field is the worker store, the department store, the sync store, the contribution-history store, or the TK1-TS appendix and member stores. That makes the import and transaction logic hard to review and risky to change. The wanted outcome is descriptive, role-based names for these service fields, used the same way in every part of the class. Runtime behaviour must stay exactly as it is today.

The import routine in this file reads the existing workers for a ToChucID and opens a transaction on the worker service. For each converted row it works out the department. It looks up the top node with parent_id "-1", matches a department by its trimmed lower-case name, and creates a new department when there is no match. It then deletes any earlier duplicates from the worker store and from the sync store, creates the worker, mirrors it to the sync store and writes the contribution-history record. It commits and reopens the transaction whenever NSIndex % 100 == 0. On an exception it logs, rolls back, reopens and rethrows. A second block handles the TK1-TS appendix: it gets or creates the appendix for the worker, adds a member record, and commits on the appendix service's own transaction. At the end there is a final commit, with a rollback if that fails.

None of that logic is wrong. What is wrong is that every one of these calls goes through fields named peqHJRPsJq, MR4ia7Srem, exhiIdDMuX, vQnHMdsHwT, PcqiHKDV29 and kskiihV0hK. With those names it is hard to see, for example, that the batch commit and the rollback belong to the same worker service that owns the BeginTran, or that the appendix commit is a separate transaction. I want names that state the role: dsInsLaoDongService, InsPhongBan595Service, InsLaoDongSynService, dsInsQuaTrinhDong595Service, tk1ts_phulucService and tk1ts_thanhvienService.

I could add local aliases inside this one method, but that only fixes one spot and leaves two names for each service. The class is partial, and the same fields are used in the other parts as well: the appendix conversion, the save of appendix members, and the gateway import. So the fields themselves have to be renamed where they are declared, and every use in every part has to change with them. A partial rename would simply fail to compile, which at least makes any miss easy to find. Those other parts also use fields like NGbiqRIwWq, K6qiWEvXVm, T3NiBW51kQ and K4GHxilNV1. They should get role names in the same pass, so the class ends up consistent.

The main risk is mapping a field to the wrong role. I will map each old field to exactly one new name, and I will follow the entity types it handles, not guesses. The worker store handles nsLaoDong. The department store handles to_chuc_id and parent_id nodes. The sync store uses TaoMoi and Xoa on nsLaoDongSyn. The history store receives the quá trình đóng record. The appendix store and the member store work with TK1TS_PhuLuc_595 and TK1TS_ThanhVien_595. I also need to check that no new name clashes with an existing field, property or local variable anywhere in the partial class. I will also check that no reflection or string-based lookup depends on the old field names; that still needs a look.

The behaviour has to stay the same, including the parts that are easy to "tidy up" by accident. These include the nested appendix transaction that is separate from the worker transaction, the rethrow after a rollback inside the loop, and the swallowed exception on the final commit. I will not touch any of these in this change. Any change to them belongs in its own reviewed change.

For verification, the solution must build with all partial files updated. An import run should give the same result as before: department matching and creation, replacement of duplicates, a commit at every multiple of 100, and an appendix fetched or created and a member created per matched STT. A test that imports a small sheet with an existing department name, a new department name, a duplicate worker and one appendix row would pin this down.